Picking things up in the kitchen screen plays a sound under the key "SFX_Goblet_pick_up_Sam_Example", which looks like a leftover placeholder name. Other stations use different keys again for the same pickup sound and the same woosh sound. This affects the treat, every glaze, butter, syrup, sprinkle, cream, jam, cinnamon, ganache and the cutting knife. Every pickup in the game should play the one real pickup sound, credited to Mara Lind, and every fly-in should play the one real woosh, credited to Sam Rowley, so the sound is consistent, correctly attributed, and not silently missing.

Each pickup branch in this screen's update logic works the same way. When the player clicks a topping or tool and `IsHolding` returns false for that item, it calls `GetItem` with the item name, then `globalVariables.PlaySound("SFX_Goblet_pick_up_Sam_Example")`. The treat button is slightly different: it also decrements `PlayerProfile.Cookies` and saves the profile before playing the same sound. The cutting knife plays it as soon as `cuttingKnife.Clicked` fires, with no holding check first.

The trouble is that this key suffix is only one of several placeholder variants across the project. Other stations ask for "Artist_Two", "Mara_Holt", "Sample_Artist" and so on for what is clearly the same goblet pickup sound. The woosh calls are split the same way, between "Artist_One", "Ben_Carver", "Sample_Creator" and "Sam_Sample". `PlaySound` looks sounds up by name, so a key that doesn't match a loaded asset probably plays nothing, or worse. How `PlaySound` handles an unknown key still needs a look. Either way, the names don't credit the actual artists. The plan is to standardise on "SFX_Goblet_pick_up_Mara_Lind" for every pickup and "SFX_BS_Woosh_9_Sam_Rowley" for every fly-in.

In this file that means swapping the key in every pickup branch: treat, blue, cream and pink glaze, butter, maple syrup, choco and rainbow sprinkles, whipped cream, jam, cinnamon, choco and lemon ganache, and the knife. No control flow changes. The `else` branches taken when the item is already held stay as they are. The cookie decrement and `SaveProfile` call on the treat stay in the same order.

I considered two other approaches the code invites. One is to pull the repeated literal into a single shared name, since it appears more than a dozen times in this file alone. That would have prevented the drift. The other is to register the old placeholder keys as aliases in the sound loader so nothing at the call sites has to change. I'm rejecting the alias idea because it keeps the wrong credits alive and hides the inconsistency. I'm holding off on a shared constant for now: every other station calls `PlaySound` with an inline literal, and I want this rename to stay a mechanical, easy-to-review edit across all the files. A central constant is a reasonable follow-up.

Beyond this screen, the same rename has to land in the pan, oven, frier, dipping bowl, drink machine, dough tray, counter slot and customer code. Those changes are already part of the same sweep. I also need the sound content to be loaded under the new names. That means checking that the asset manifest or load list contains "SFX_Goblet_pick_up_Mara_Lind" and "SFX_BS_Woosh_9_Sam_Rowley", and that nothing else still refers to the old names. A project-wide search for "Sam_Example", "Sample_Artist", "Artist_" and the old woosh suffixes should come back empty afterwards.

A useful test goes beyond checking strings in this one screen. It should collect every key passed to `PlaySound` and assert that each one resolves to a loaded sound. That catches this whole class of drift in the future. A narrower check is to click each topping and the knife once and confirm the pickup sound plays. Then click the same topping again while holding it and confirm the existing else-branch behaviour is unchanged. Buying a treat should still reduce the cookie count by one and persist it.